The birthday editing form opens a database context (bDayDB) on save, update and delete, and never releases it afterwards. The context, and its connection with it, stays open until garbage collection. Each of these actions should release the context as soon as its work is done, so resources are not held across repeated edits.

In each handler the form calls bDayDB.BirthDays.Update or Attach/Remove, then SaveChanges. After that it either closes the form or continues, and the context is left alive. Nothing disposes it, so it lingers until the form or the GC gets to it. The simplest fix matching the existing style is to call bDayDB.Dispose() right after each SaveChanges. A using block would be tidier, but bDayDB is probably a field shared across methods, so restructuring it is a bigger change than needed.

The main edge case is the update path, where code after the block may still touch bDayDB. That still needs a look, because disposing first would throw ObjectDisposedException on any later use. The same pattern applies to the main form's _db and to the prompt dialog, which should be disposed once its answer is read. A test should run save, update and delete in sequence and confirm that none of them uses a disposed context.